A load request's priority is kept twice: once on the wrapper and once on the resource system's own request. The two copies can drift apart. Reading or changing Priority should always act on the underlying request, so callers see and control the real scheduling priority.

Today ResourceLoadRequest keeps its own _priority field, which starts at Medium. The setter writes that field and also forwards it to _request once one is bound. The getter only returns the local copy. The loader passes result.RequestPriority into LoadAsset before Bind runs, so that argument is always the Medium default. If the request's priority changes anywhere other than through this setter, the wrapper reports a stale value. I want the bound LoadAssetRequest to be the only source of truth: Priority reads and writes _request.Priority directly. That lets me delete _priority and the internal RequestPriority property, and stop passing a priority argument to LoadAsset in the loader.

The edge case is touching Priority before Bind, which would now hit a null _request. The loader binds inside the same method that creates the wrapper, before handing it out, so callers should never see an unbound request. The initial priority now comes from LoadAsset's default. I still need to check that this default is Medium, so behaviour stays the same. A test should set Priority on a returned request and confirm that the underlying request's priority changes and reads back the same value.